The inventory test that walks a sword through fusion, evolution and rune combining sets up its state inside the client only. It gives sc directly, adds items straight into the local inventory, and later writes the sword's fusion level by hand. None of this reaches the server's copy, so the test checks a state the server never agreed to. That can hide mismatches between client and server in fusion and evolution. The test should obtain its currency and items the way a player does, and reach the top fusion level by actually fusing, so client and server stay in step.

Today the test signs in, waits, and then gives 5000 sc and 100 hc through game.Give. It adds a sword, an armour and three attack runes through Inventory.AddItem. It fuses the armour into the sword and checks 60/100 XP and 4880 sc. Then it sets Inventory._inventory[1]._fusionLevel to 3 and adds the evolution materials with AddItem before evolving. The fusion level write and the added items change only the client. A server that checks fusion level, materials or currency at evolution time would see different numbers. The test passes only because nothing compares the two. Other tests are being moved off the same habit. Some no longer assign Account.HardCurrency or SoulShard directly. Instead they change the server and let the game find out. This test should follow them.

The route I'm taking is a system gift mail claimed through the town's mail box. The test harness is gaining a ClaimGift helper that takes id and count pairs, with "money" meaning sc. One claim can bring 5000 sc, the armour, six item_ring_02, two mat_evo_01, one mat_evo_02 and three attack runes. Hard currency still comes from game.Give("hc", 100), since I'm not moving it here. The sword is not in the gift. The test's first detail check still expects IDS_ITEM_SWORD_01, the worn sword. Its fusion level reads 0/3 and it has a white star.

Setting the fusion level by hand is the part to drop. The honest way is to fuse until the sword is at 3. After the armour it sits at 60/100 XP. Selecting six rings should read 480 in _selectXp. Fusing those and waiting longer, 15 seconds, lets the progress run through the remaining levels. I then assert _fusionLevel is 3 on the sword and soft currency is 3920. That means this fusion cost 960 sc, which follows from 4880 before it. I'd rather assert the real costs than skip them. Skipping them is what let the old test ignore what fusion charges.

Grid positions move. The other test's comment says gifted items show after the worn sword. So the sword is now Item0000 and _inventory[0], not Item0001 and _inventory[1]. The armour is Item0001, and the rings probably fill Item0001 to Item0006 once the armour is gone. The rune, after evolution and going back, is Item0001. The old comment about "the staff worn" coming first is wrong, because it is the sword. I'll make it say so. Every later click and index in the test, including the gold star check and the rune selection, needs the same shift.

The evolution checks stay as they are: 2/2 for the first material, 2000 coins needed, and buying the third material for 5 hc leaving 95. The balance after evolving becomes 1920 instead of 2880, because 960 sc went into the ring fusion first. mat_evo_01 should still end at zero. The rune combine part keeps its expectations, +40 attack and IDS_ITEM_RUNE_ATTACK_02.

The test should pin down the 480 XP selection, fusion level 3 and 3920 sc after fusing, and 1920 sc after evolution. Those prove the costs went through the real paths. If the ring fusion takes longer than 15 seconds, or the gift lands in a different grid order, the index assertions will say so quickly. That is worth a look when it runs.